When a matched dialog entry has an empty function or the ":all" wildcard, the reference graph keys its edges as "ClassIs." or "ClassIs.:all". These keys don't line up with how the dialog is identified elsewhere. Dialog references for class-wide entries should key on the class alone, so the mapping stays consistent.

Right now, when itemFound has a value, dialogRef is always built by joining ClassIs, a dot and Function. That key goes to IsSimpleMessageBox and into allReferencesList. The comment says recurseBuildList starts from that same key, so the key has to match whatever form the lookup side uses. An entry whose Function is empty gives a key with a trailing dot. An entry whose Function is ":all" gives a key with a literal ":all" suffix. Both are probably not what recurseBuildList or IsSimpleMessageBox expect for a class-wide entry, so edges get lost or duplicated.

The fix is to use ClassIs alone when Function is empty or ":all", and keep the dotted form for everything else. I only change how the key is built here and leave the rest of the logic alone. I still need to check that recurseBuildList and IsSimpleMessageBox really treat class-wide entries as the bare class name, and I should update the comment. A test should cover the three cases: an empty Function, ":all", and a normal function name. In each case it should check the key that lands in allReferencesList.